When a bison is speared and its wound state is saved, then restored later, the spear points in the wrong direction relative to the hit body part, especially once the bison has moved or turned. The saved spear direction should match the direction the spear actually had at impact, so restored wounds look correct.

In the hit handling of BisonExtension, I save the wound state by converting the impact point and the spear's forward direction into the hit body part's local space through theHitBodyPart.transform.worldToLocalMatrix. The point conversion with MultiplyPoint is correct. The spear direction, theCollider.transform.forward, is also passed through MultiplyPoint, though. That applies the body part's translation as well as its rotation and scale. A direction vector should not be translated, so the stored value ends up offset by the body part's world position. It only looks close to right when the part is near the origin.

The fix is to use MultiplyVector for the forward vector. It applies rotation and scale but no translation. Non-uniform scale can still change the vector's length, so the code that later restores the wound probably has to normalize it. That code also has to turn the direction back with the matching local-to-world vector transform and not a point transform, so it needs a look. A useful test places the body part far from the origin, then saves and restores the wound and checks that the spear's forward direction matches the original.